The building flow does not agree on its own vocabulary. The build, upgrade and special-build buttons each ask the building manager "can the player afford this?" and "try to pay for this" under different names. They also raise the "carpenters busy" HUD cue through different GUI calls. The result is that the project does not hang together and is hard to follow. I want one name for the affordability check, one for the pay attempt and one for the HUD cue, used by every caller. The manager also needs to expose whether a building being moved is on an invalid spot and whether it has actually been moved, so other scripts can read that state.

Right now the building manager's placement path checks cost with `CheckCost` and charges with `SubtractCost`. When no carpenter is free it calls `GUIManager.Instance.SetCarpenter`. The buttons that talk to it disagree with each other. `StartUpgrade` uses `UpgradeMaterials`, `HasResources` and `TriggerNotification`. `UpgradeButton` and `UpgradeBuildingButton` use `CheckMarketplaceLevel`, `HasReachedMaxAmount` and `ShowHint`. `BuildBuildingButton` uses the unclear names `cgy`, `cgv` and `fdo`. Despite the names, these all serve the same two steps: wait for a pay attempt, then ask whether the player can afford the given type and level. `HasReachedMaxAmount` and `CheckMarketplaceLevel` in particular read as something else entirely, which is misleading.

I'm settling on `CanAfford`, `TryPayForBuild` and `PayForBuilding` in the manager, and `PlayHudAnimation` in the GUI manager. I'm updating every caller at once rather than keeping the old names as aliases, because aliases would leave the confusion in place. `BuildBuildingButton`'s doc comments mention the old names, so they need rewording too. In `BuildSpecialButton` I'm dropping the unused `BLOCKS` and Photon usings and the `ModalLayerType` argument to `ShowOkDialog`. That depends on the matching signature in the GUI manager, which I still need to check.

I'm also adding two public flags, `buildingInvalidPlacement` and `buildingHasBeenMoved`, and a private `strongholdSceneLoaded` field. Alongside those go several private counters and flags with unclear short names, and I'll have to see where they're used. A test should show that placing a new building charges only after it is positioned, and that on a failed `CanAfford` the new object is destroyed without any charge. It should also show that a busy carpenter plays the HUD cue and opens the dialog on every button path.